In the tutorial test class, the test that checks chara_hyouji_t after a host reset names its score object `lv13`. That name describes one setup value, not the object, and it goes stale once the test changes `SerectChara` and `charahenkou` on it. The variable should get a plain, neutral name. Behaviour stays exactly the same.

After `Host.Reset()`, the test builds a score_total through `Score(...)` with `yomei_lv` set to 13 and `charahenkou` set to false, and keeps it in `lv13`. It sets up `cam_top` with a chara_hyouji_t and checks that `ne00` shows "15". Later it sets `SerectChara` to 15 and `charahenkou` to true on the same object, then checks that `yo02` is active and `yo01` is not. By then `lv13` is misleading, because the object is simply the score being driven. I'm renaming the variable to `s`.

The lambda parameter in `Score(...)` is also called `s`. If I keep it, it would shadow or clash with the outer `s`, so I'm renaming it to `t`. Only the two later assignments use the variable, so they change with it. The assertions and the setup values stay the same. The test should still pin down the "15" label and the toggling of `yo01`/`yo02`.